This setup step copies link rows into the UsingInStructures table through the current schema's field constants. As those constants are renamed or dropped, the step stops building or targets the wrong columns. It must keep addressing the columns that exist when it runs.

The action builds an insert-select from the link table into SystemTables.UsingInStructures. It takes its insert columns from UsingInStructures.ReferenceId and UsingInStructures.ObjectId, and its select columns from LinkSystemFields.ReferenceObjectId and LinkedObjectId. Those symbols describe the live model, and neighbouring setup actions are moving off such symbols as fields get renamed (Id to PK, ParGroupId to GroupGuid). So a migration tied to them can probably break or change meaning under it.

I'll use the literal column names "ReferenceId", "ObjectId", "ReferenceObjectId" and "LinkedObjectId" instead. The insert columns still go through Field() so naming and quoting stay consistent. The select columns go to AddField as plain strings, like CleanUpEventHandlersInheritance now does. Pairing is by position, so the order must stay ReferenceObjectId to ReferenceId and LinkedObjectId to ObjectId. A test on a database with the older layout should check that each link row lands with those values in the right columns.